The click handlers on the form are misnamed. The "Empezar" button's handler is called button5_Click, while the real button5, the "Limpiar" button, is wired to button5_Click_1. This makes it easy to edit or wire the wrong handler. Each handler's name should match the button it serves. Behavior must stay exactly the same.

Right now bEmpezar1.Click is subscribed to button5_Click. That method reads cEmpezar1.Text with int.Parse and begins building the "distancias[...] = new Array(" string. The control actually named button5, whose text is "Limpiar", is subscribed to button5_Click_1, which only clears the output text and leaves the matrix and current position as they are. The names are probably left over from the designer auto-naming handlers, and they now point at the wrong control. I rename the Empezar handler to bEmpezar1_Click and give the clear handler the plain button5_Click name. This renames methods only and keeps button5 as a control name, because renaming controls would mean touching more designer code for little gain.

Both handlers are referenced only in InitializeComponent's event subscriptions, so I update those two lines at the same time. If I miss either one, the build fails or the wrong handler runs. I still need to check that nothing else calls these methods directly. A manual check should confirm that Empezar still starts a row from cEmpezar1 and that Limpiar still only clears the output.